MutexDetector takes its tag pairs and its suffix-resolving functions from the PlcTokenTables lookup tables. PassiveExtractor takes its equivalents from a different table set, PlcOperandTables. The two detectors can therefore read the same PLC tags differently. Both should normalize tag names and strip suffixes with one shared set of rules, so their results agree. The pairsTest view should show exactly the pairs the detector uses.

Right now `pairs` returns `PlcTokenTables.MnemonicPairs`. `stripSuffix` and `stripSuffixWithNum` return `ResolveOperand` and `ResolveOperandDetailed` from the same table class. `pairsTest` is worse: it returns `AliasPairs`, which is not what `pairs` uses, so a test can pass against data the detector never reads. PassiveExtractor gets its pairs and resolvers from `PlcOperandTables`. Two sources of truth can drift apart.

I'll take the pairs from `TagNormalizer.TagTranslationPairs` in both detectors. In MutexDetector, `stripSuffix` and `stripSuffixWithNum` will return the singletons of the `StripSuffixClosure` and `StripSuffixWithNumClosure` classes already defined in this file, instead of the table resolvers. PassiveExtractor will switch to its own `SuffixStripper` and `SuffixNumStripper` instances. `pairsTest` should just return `pairs`, so it cannot diverge again. I still need to confirm that those closures behave the way the old resolvers did for untouched names (returning None), and that the numbered variant extracts its numeric part the same way. Callers of the old PlcTokenTables members probably need a look too. A test should assert that `pairsTest` is the same array as `pairs` and that both detectors strip the same sample tags identically.